Platform IDs in the client are written several ways for the same platform: AMAZON, amazon and Amazon; OBDEVIO and ObdeVio; RALSAVEL and Ralsavel; TAOBAO and Taobao; PINJU and Pinju. Sometimes one method mixes them. This makes searching for every place that handles a given platform unreliable, and it invites confusion about whether these are different systems. Every call site should use one spelling per platform. The client's behaviour must not change, and neither must any platform name that appears in logs or error messages.

In this product-list form, `GetSysId` returns `SysInfoEnum.AMAZON`. The shop-menu builders skip `SysInfoEnum.OBDEVIO` and pick icons with a switch that mixes `SysInfoEnum.Ralsavel` and `SysInfoEnum.AMAZON` in one statement. The tree-filling code and the node-refresh code pass `SysInfoEnum.AMAZON` to `EnumItemManager.GetEnumItemName` for the "xjcd" and "psfs" lookups. The sysName switch maps `SysInfoEnum.AMAZON` to "卓越". Other client files have the same mix: `SysInfoEnum.amazon` in a sync check, `RALSAVEL`/`TAOBAO`/`PINJU` in the shop and product screens. The enum allows this because it declares several same-valued names for each platform.

The goal is one spelling per platform at every call site: Taobao, Ralsavel, Youa, Yiqu, Amazon, Pinju, ObdeVio and QQ. For this file that means using `Amazon` in place of `AMAZON` and `ObdeVio` in place of `OBDEVIO` everywhere. The `Ralsavel` case already uses the chosen form. I am leaving `YQD` and `TMALL` alone, because they are not among the alias spellings being retired.

The obvious cleanup would be to delete the unused aliases from `SysInfoEnum`, which would also let the compiler enforce the single spelling. I can't do that safely. `Enum.ToString()` picks one of several same-valued names based on where they sit in the declaration. The GatherTaobao log, and the category error messages in GatherRalsavel and UploaderRalsavel, print the names for values 1 and 2. Removing or reordering declarations could change what those messages say. So the aliases stay in place, and I add a comment on the enum explaining why they exist and which spelling call sites should use. The enum's member order must stay as it is.

Behaviour should be identical because each alias has the same underlying value. The integer comparisons against `row["sysid"]` and `GetInt("sysId")` produce the same results. `GetEnumItemName` receives the same enum value whichever name is written, so the new/old condition and fulfillment text it returns should not change. The switch statements need some care: two names with the same value cannot both appear as case labels in one switch. Renaming keeps each label distinct as long as I don't end up with two labels for one platform. The compiler would reject that anyway. The Chinese display strings such as "卓越" and the resource icons stay tied to the same cases.

Other client files need the same treatment. The shop/product-info screen needs `ObdeVio`, `Amazon`, `Ralsavel` and `Taobao` in its switch and checks. The task/settings screen needs `Amazon`, `ObdeVio`, `Pinju`, `Taobao` and `Ralsavel` in its visibility logic and sysName mapping. The sync screen's lowercase `amazon` needs to become `Amazon`, and the shop-URL example switch needs updating too. After the renames, I still need to search the whole solution, including engine and uploader projects, for any remaining uppercase or lowercase alias at a call site. Aliases inside `SysInfoEnum` itself stay.

For tests, the key property is that nothing observable changes. A unit test should assert that `SysInfoEnum.Amazon` equals `SysInfoEnum.AMAZON`, and the same for each retained pair, so a later edit cannot silently give them different values. It should also pin the string `ToString()` returns for values 1 and 2, so that reordering or deleting aliases fails loudly. A quick manual check of the shop menu icons, the OBDEVIO skip, and the Amazon xjcd/psfs column text in the product tree would confirm the form behaves as before.